Every battle test class shares a single "Battle runs" collection with parallelization turned off, so the quick rule and mode-event tests wait behind the slow Player runs. The MechWarrior waiting-bar test also sits in BattleRunTests even though it is a mode event check. The pure rule and mode-event tests should run in parallel, and that test should live with the other mode-panel tests.

Right now BattleRunTests, BattleEventRunTests, BattleFightRulesTests and BattleModeEventTests are all tagged `[Collection("Battle runs")]`. That collection's definition sets DisableParallelization, and its comment gives two reasons: the mode UI reaches the lobby manager, whose start-up another class may be doing at the same moment, and the Player runs hold the Map scene's fixed test port. Only the Player-run classes need that lock, but it serialises the whole suite. MechWarriorWaitingMessageFromTheServer_ShowsTheWaitingBar is in BattleRunTests, yet it only builds a BattleSceneUI_MechWarrior, feeds it the server's mode message 29 through the MechWarriorMessageHandler, and checks waitPlayerNum and WarriorMessageBg. That is the same kind of check BattleModeEventTests already makes, so I am moving it there unchanged, including the DestroyImmediate cleanup.

I am taking the attribute off BattleFightRulesTests and BattleModeEventTests, giving BattleRunTests and BattleEventRunTests their own collection names, and dropping the shared definition. Classes within each named collection still run in order. I still need to check two things. First, whether the lobby-manager start-up race that the old comment names can still hit the mode-panel tests now that they run in parallel. Second, whether the two Player-run collections can now contend for the fixed Map test port. The moved test should still pin down that one waiting player shows the bar.